The avatar editor code still imports and fully qualifies the old library namespaces `MyLitJson` and `UnityRx`. The JSON and reactive libraries the project builds against now live under `LitJson` and `UniRx`, so this file and many others across the codebase fail to compile. Every reference should resolve against the current namespaces, and loading behaviour should stay exactly as it is.

This body-part loader imports `MyLitJson` and `UnityRx`. It builds its observables through fully qualified `UnityRx.Observable.CreateSafe<string>`, once in the body-part gameobject step and once in `LoadRelativeBWInfo`. The method signature uses a bare `IObservable<string>`, which the `using` directive resolves. Those namespaces no longer match the libraries the project references, so the file doesn't build. The fix is a rename, not a logic change: swap both `using` directives to `LitJson` and `UniRx`, and rewrite the two qualified `CreateSafe` calls. I keep the explicit `UniRx.` prefix instead of dropping it. That mirrors the existing style, and it probably keeps the calls clear of any `Observable` or `IObservable` name collision with System types.

The same rename has to happen in every other file that touches these namespaces. That includes qualified `JsonMapper.ToObject` and `JsonData` uses and `IObservable` return types. Some files also reference old module namespaces that need separate attention. The test that matters is a clean compile. After that, the part-loading and relative-info observables should still report success or failure as they did before.